Changing a configured set device to a new set type breaks when it looks up the lowest virtual button number. The code refers to a field on the SetTypeVirtualButton schema that no longer matches the schema's field names. The set-type change needs to work again against the current schema.

Right now the code takes the new set type's SetTypeVirtualButton table and projects each row's button number by indexing the row with SetTypeVirtualButton.Fields.ButtonNumber. Then it takes the Min to get minButton. The schema's field enum now names that column Virtual_Button_Number, so the old name no longer lines up with the schema. The same rename shows up elsewhere in ConfiguredSetDevice, where the virtual-button projection reads Virtual_Button_Number. So the fix here is just to point this lookup at the renamed field, not to add a mapping layer or hardcode a column string. That keeps it consistent with the other call sites.

The existing edge case stays as it is: Min throws if the new set type has no virtual buttons, and the comment says so. Other references to the old field names, in this class and in other classes, probably still need a look. A test should confirm that switching to a set type with several virtual buttons yields the lowest Virtual_Button_Number as minButton.